Several PlannedMaintenance view-model files carry using directives they no longer need. These unused imports create build noise and make the real dependencies of each file hard to read. The goal is to remove them so every file imports only what it actually uses, with behaviour unchanged.

In this file, three directives look unused: EvraTo.Framework.Common.Module.Enumerations, EvraTo.Framework.Common.Module.Patterns.Operation and EvraTo.Framework.PlannedMaintenance.Helper. The Wizard, ViewModel, ViewModelBase, Resource and Contracts.Custom.PlannedMaintenance imports stay. Before dropping the three, I still need to confirm that no type or extension method in the file resolves through them. Extension methods are easy to miss, so the Helper namespace needs the closest look. Sibling files get the same cleanup.

Elsewhere, several files import the Data.Enumerations namespace, which probably becomes a static class. Those files switch to "using static", and some add aliases such as JobType and ScheduleJobIntervalType to settle ambiguous names. That pattern is not needed here, because this file does not import Data.Enumerations. I will not reorder or restyle anything else. The test is a clean compile with no new ambiguity errors and no change in behaviour.